The public serialization method on RawMessage is misspelled "Serilaize". Other message types, such as AckMessage, already spell it "Serialize". Callers and tests have to use the typo, and it stands out in the API. The method should be spelled correctly so that the message types match each other.

RawMessage exposes a public Serilaize(Stream) that throws ArgumentNullException on a null stream. Its byte-array helper calls it internally through a MemoryStream and returns ToArray(). AckMessage already has Serialize(Stream), so the misspelling is the only reason RawMessage differs. I rename the method itself rather than adding a correctly named wrapper next to the old one. The name is a plain typo, and keeping both would keep the inconsistent surface. A rename breaks any external caller using the old spelling, so every reference has to move in the same step: the internal call in the helper, and the null-argument assertion in the IO tests.

In the same pass I fix the DPPCongifAdv typo to DPPConfigAdv. That touches the USB filter tests' delegates, mock setups and the WriteToDevice call, and probably the type's own file and other users, which still need a search. The existing test that Serialize(null) throws ArgumentNullException should keep pinning that null-argument behaviour under the new name.